The price-data step that expands one source price into per-format entries still names music formats that the shared format enum no longer has: lowercase mp3/wav/aiff/flac and the old stem-package names. The project does not build against the consolidated enum, which also lacks any lossless FLAC value. The expansion should use the shared formats and keep today's behaviour: MP3, WAV and AIFF give a lossy price, FLAC gives a weighted lossless price, and the lossy and lossless stem formats give their matching stem prices.

Today the loop over Configuration.AvailableFormats checks each entry against ValidMusicFormat members that no longer exist. The mp3, wav and aiff checks each add a PriceData under Configuration.LossyFormatKey. The flac check adds a lossless entry priced through AddLosslessWeighting. mp3StemPackage adds an unweighted entry under LossyStemFormatKey, and flacStemPackage adds a weighted entry under LosslessStemFormatKey. The datasource configs now build their AvailableFormats from APICommon.TrackDatasourceConfig.ValidMusicFormat, so these comparisons need to target that enum's members.

I rename the comparisons only and leave the branch bodies alone. mp3 becomes MpThree256, wav becomes Wav and aiff becomes Aiff. mp3StemPackage becomes StemLossy and flacStemPackage becomes StemLossless. The shared enum has no FLAC member, so it needs a Flac value, given as 7 after StemLossless, for the lossless branch to point at. I considered mapping the lossless branch onto an existing member, but that would change which configs get a lossless price. A separate member keeps the meaning clear. Each check stays a separate if, not an else chain, so a source that lists both track and stem formats still gets every matching entry.

Other places compare against the same enum, for example a similar formats loop elsewhere in Core. Each of them still needs a look to confirm that its old names map onto the shared members with the same lossy/lossless meaning. A test should set AvailableFormats to each of MpThree256, Wav, Aiff, Flac, StemLossy and StemLossless in turn and check two things for each: which format key appears, and whether the price went through AddLosslessWeighting. The expected result is weighting for Flac and StemLossless only.